The test setup seeds a supplier row in Fornecedor_credor for CNPJ 44555666000177 with the name "Locadora Siriri Ltda". If a row with that key already exists in the database, the setup silently keeps the old data. The test then runs against whatever name was there before, not the one it expects. The setup should always leave the supplier with the expected name, so the test's assertions depend only on the fixture and not on leftovers from earlier runs or other data.

Today the setup cleans up the Credito_areceber, Item_credito_areceber and Contas_apagar_anterior rows it owns. It then seeds the supplier with INSERT IGNORE. On MySQL, IGNORE turns a duplicate-key clash into a warning and leaves the existing row alone. If Fornecedor_credor already holds a row for this nu_cnpj and nu_cnpjcpffornecredor with a different nm_fornecredor, the test keeps that stale name. Anything that reads the supplier name back, probably a report or listing the test checks, would then differ from "Locadora Siriri Ltda". IGNORE also hides errors other than duplicates, which makes a broken fixture harder to notice.

I'll switch to INSERT ... ON DUPLICATE KEY UPDATE nm_fornecredor = VALUES(nm_fornecredor), so an existing row gets its name overwritten and a missing row is inserted. I'm not deleting the supplier and reinserting it, because other rows may reference this supplier and a delete could fail or cascade. An upsert leaves the key alone and only fixes the name. VALUES() in that clause is deprecated in newer MySQL releases but still accepted, and it fits the multi-statement strings Executar already takes. Nothing else needs to change. The assertions that use the supplier name should now pass even when an old row was left with a different name.